Customer account payments are being written against the wrong table and with inconsistent values. The account-receivable records and the open-ticket lookup use the invoice table, so their columns and sort order don't match what the rest of the payment code expects. Cash and check overpayments store a negative due, while card overpayments store zero. The cash box row can end up linked to an unrelated older record when nothing new was saved. A charge is also posted even when the payment window is cancelled. All of this should follow the AR table's rules consistently, because the wrong data skews customer balances.

Today the payment page builds its record collections on the wrong table. `dataCollectionAR` gets its column layout from an `ID = -1` select on INVOICE, using INVOICE column names such as STORE, CLASS, DATEIN and TAX. `dataCollectionOrders` is also constructed over INVOICE, and the cash/check apply-to-each query reads open tickets from INVOICE ordered by DATEIN. The code after that already assumes AR. It sets REFERENCE on the AR collection, and the cash path reads the last ID back from AR. The card path reads it back from INVOICE instead. So the same flow talks to two tables, and a new record's layout doesn't match where its ID is looked up.

I'm pointing everything at AR. The empty-layout select uses AR's columns (STORENO, ORDERNO, DATEOUT, AMT, AMTPAID, PAYMENTTYPE, SLAVE, DUE, STATUS, [USER], REFERENCE, CREDITS) filtered on STORENO. Both collections are constructed with "AR". The open-ticket query reads from AR and orders by DATEOUT, since DATEIN is an INVOICE column. The card path's last-ID lookup moves to AR as well. I should still check the card path's own open-ticket select, which I haven't confirmed. Rewriting the code to use INVOICE everywhere would be the wrong direction, because the REFERENCE and CREDITS handling clearly belongs to AR.

For leftover money, the cash/check branch writes DUE as the negative of `dtendered`, so 12.50 left over is stored as -12.50. The card branch writes "0.00". Its own comment calls that out as different from cash and check. I'm making cash/check write "0.00" too and updating both comments. The overpayment then shows as a paid-only record with zero due in every payment type, instead of a negative balance that only some reports might handle.

The ORDERNO link is the subtler problem. After the payments are applied, the code takes the highest AR ID for the account and store and stores it in the cash box row. In apply-to-each mode with no leftover money, no new AR record is saved in that call, so the lookup returns whatever older record happens to be highest. I'm tracking whether a row was saved with a local flag in both the cash/check and card methods. It starts as `!boApplyToEach`, on the assumption that the non-apply-to-each branch always saves an AR row; that's probably true but worth confirming. The flag is set to true after the leftover save. When it stays false, ORDERNO becomes 0, meaning no link, which I note in the comment. The race the comment already describes, where another save for the same account lands in between, is still there; the flag doesn't address it.

In the charge handler, the record is added and the tendered amount is used as due however the payment window was closed. I'm returning early when `Application.Current.Properties["closetype"]` reads "cancel", using a null-conditional so a missing value still posts. I still need to confirm that the payment window actually sets that value to "cancel" on its cancel path.

Tests should cover several cases. An overpayment by cash, check and card should each create a record with DUE 0.00 and the leftover as paid. Apply-to-each with exact payment should give a cash box ORDERNO of 0, and with a leftover it should give the new AR ID. Open tickets should come from AR in DATEOUT-descending order. Cancelling the charge window should leave AR unchanged, while a normal close still posts the charge.